Nothing currently checks that the effects manager gets its screen effects from the battle camera it is given. We want coverage showing that once Fx is initialised with that camera, turning blur and screen overlay off really turns them off on the camera.

Fx.Init takes a BattleCameraController. Fx.EnableBlur and Fx.EnableScreenOverlay act on effect components that Fx probably finds on the camera's GameObject. The existing effect tests do not cover this hookup. If Fx ever took its effects from another object, or never found them, the toggles would silently do nothing in battle.

The test calls EngineHost.Reset and builds a "Cam" object that already has MotionBlur, ScreenOverlay and BloomAndLensFlares. BattleCameraController is added last, so its setup runs with the effects already there. It then passes that controller to Fx.Init and switches both blur and overlay off. The check is that MotionBlur.enabled on the camera is false and that Fx.IsEnableScreenOverlay() is false. Reading the component itself shows the camera's own effect is the one being toggled. Reading the overlay through Fx's getter covers its reported state too. Bloom is attached only because the camera may expect it. The new test sits next to the other effect tests. The test-file changes that come with this (screens, base, battle UI) are separate.